In the UIWidget code that finds a widget's parent, the local variable for the transform being walked is named `parentZ`. The name is unclear and suggests something to do with a Z coordinate. It should be renamed so the parent and canvas lookup is easier to read and maintain. Behaviour must stay the same.

The method resets `_parent` and climbs from `transform.parent`, stopping at the first ancestor that has a `UIWidget`. If it finds no widget, it climbs again from `transform.parent` looking for a `GraphicCanvas` and stores the result in `_canvas`. Both loops use the same local `parentZ`. Nothing about it relates to depth or a Z axis. It is simply the ancestor transform currently being checked, so the name misleads anyone reading the hierarchy walk. I'll rename it to `parentTransform`, which says what it holds.

This is a rename of one local variable inside one method, so nothing outside it has to change. Null checks, break conditions and the reset to `transform.parent` before the canvas search all stay the same. I'm not extracting a shared helper for the two walks, because that would go beyond a readability fix. Where the longer name breaks the column alignment on assignments, I'll use a single space.

Existing tests should cover this. A quick check that a nested widget still finds the nearest `UIWidget` ancestor, and otherwise falls back to the nearest `GraphicCanvas`, would confirm nothing shifted.